The HTTP helper misbehaves when it is used more than once or when a request fails. Download methods return the target file name even when the server replies with an error, so callers cannot tell success from failure. Upload methods return the exception message on failure, which looks just like a response body. Reusing one helper instance resends or piles up the same default headers. File streams stay open if copying throws. SaveFileAsync cannot be awaited, so callers and tests have to poll with sleeps. Every failure should give a clear null result, reuse should work, and every operation should be awaitable.

The helper keeps one HttpClient in _httpClient and, for each call, copies the caller's headers into its DefaultRequestHeaders with a plain Add. DefaultRequestHeaders lives on the shared client, so the second call on the same instance adds the same key again. Depending on the header, that either throws or sends a doubled value, so a second upload from one helper does not send a clean "X-Client" value. I'll guard each Add with a Contains check on the key. This affects all three places that copy headers: both UploadFilesAsync overloads and SaveFileAsync. One limit comes with this choice. If a caller later passes a different value for a key that is already present, the old value is kept. That is acceptable for the fixed client headers the callers pass today, but it is worth keeping in mind.

In DownFile and DownFileAsync the FileStream comes from File.Create and is closed by hand after the copy. If CopyToAsync throws, Close never runs and the handle stays open until finalization, which can block later access to the file. Wrapping the stream in a using block closes it on every path. The explicit Close inside the block becomes redundant but does no harm. Failure reporting is the bigger problem. The catch logs the HttpRequestException, and the method then falls through to return fileName, which at that point does not yet have the extension added. A 4xx or 5xx response passes through EnsureSuccessStatusCode into that catch, and the caller still gets back a path that looks valid. Setting fileName to null in the catch makes the failure visible. The uploads have the same flaw in another form: returning e.Message lets an error pass for a server reply, so I'll return null there as well. Only HttpRequestException is caught, so other exceptions still propagate as they do now.

SaveFileAsync is declared async void. Callers cannot await it, exceptions escape onto the synchronization context, and the current test polls File.Exists with Thread.Sleep loops. Returning Task instead keeps the body the same and makes completion and errors observable. Call sites that fire and forget still compile. Any that should wait now can, so I'll check them.

The constructor and the request method set ServicePointManager.SecurityProtocol to a mix that includes Ssl3. On newer runtimes asking for Ssl3 probably throws or is ignored, so setting it would break construction of the helper. I'll set only Tls12 in both places. This setting is process-wide, so it is probably worth checking whether anything else in the project depends on the older values.

I thought about creating a fresh HttpRequestMessage with its own headers for each call instead of changing DefaultRequestHeaders. That is cleaner, but it would touch every method's request path. The Contains guard fixes reuse with far less change. A failed download can still leave a partly written file on disk. Returning null at least stops the caller from trusting it.

Tests should check that DownFile and DownFileAsync return null for a failing URL, and that UploadFilesAsync returns null on failure. They should also check that two uploads through one helper instance each carry exactly "ksbb" for X-Client. Finally, SaveFileAsync should be awaited directly, with no sleeps, and the file should be written once it completes.